Effects cannot yet use addable properties, where the user adds or removes whole sets of properties such as a list of points. Each default property gets the same plain handling, so an effect never receives the sets the user added or their per-time values. I want a test effect whose only property is a list of "点" sets, each holding one position. With it, tests can cover the full path: adding a set from the timeline's add menu, keyframing its position, the effect receiving the sets in order with values for the current time, and undo/redo and save/load.

Today the test plugin assembly only has effects whose properties are simple values, like the one that reads a VertexProperty and shifts pixel bytes by its X. Nothing in it derives from AddablePropertyBase, so the new manager path for addable properties has nothing to load. The effect item is about to create an AddablePropertyManager whenever a default property is an AddablePropertyBase. I need a real plugin in the copied TestPlugins.dll that produces one.

I'll write three classes. TestAddableEffect returns a single TestPoints as its default property. Its control is an AddablePropertyEditControl, which needs the NiVE2.Plugin.Controls namespace. In ProcessingImage it stores the received Properties array in a static Points field so a test can inspect what was delivered at a given time. TestPoints offers one set type, TestPoint. Its CreateProperty returns a point at the origin. It has two presets, "横" and "縦", each giving the origin plus a point 10 along X or Y. TestPoints does not override Properties: that getter is becoming concrete on AddablePropertyBase, with an internal setter the manager fills from GetProperty. Copy can therefore return a fresh, empty TestPoints, and Equals only compares types. TestPoint is a PropertySetBase that keeps its own array with one VertexProperty named "位置". It returns that same array from Properties, which matches the documented contract that the program writes the time's values into a copy's array. Because of that, Copy must build a new VertexProperty from Position instead of sharing the array. Otherwise filling in values would overwrite the stored set. Both classes report PropertyInterpolationType.None as the set-level interpolation. Per-member keyframes go through each member's own PropertyManager.

An edge case is the static Points field. It is shared across tests and only reflects the most recent ProcessingImage call. The tests probably run serially in the "plugins" collection, but each test should render before reading it. The classes must also be Serializable so that SavePropertySet data and history entries survive a save and reload.

A test should check several things. Clicking "点" in the add menu appends a set. Keyframes on its position, 0 at 0 seconds and 20 at 2 seconds, are evaluated per time when the effect runs. The sets arrive in their added order, and undo restores the previous layout.